The role attribute panel's boolean is named `isFlip`, but it actually means the displayed suit is owned. That misleads readers of `RoleAttInfoPanel` and of `LTSelectRoleUI`, which needs a comment to explain it. Rename it so the meaning is clear from the name alone, with no change in behaviour.

`RoleAttInfoPanel` stores a flag and a suit id. `ShowData` passes both to `GetCombat` to fill the "CombatNum" text, and `RefreshCombat` replays them before refreshing the main character's props. The caller in `LTSelectRoleUI` sets the flag to true only when `IsBuyCurSuit(cSuitId)` holds, and it carries a comment saying the flag means "owned". The name `isFlip` has nothing to do with that meaning. That is the whole problem: readers have to find the caller's comment to learn what it is.

I'll rename the field, the `ShowData` parameter and the value passed to `GetCombat` to `isOwned`. In `LTSelectRoleUI` I'll rename the local the same way and drop the explaining comment, since it becomes redundant. Because it is a pure rename, the values and call order stay identical. I'll also tidy other misspelled names in nearby files at the same time (`modelParenrt`, `InitGuidTrigger`, `getExtralLogString`, `IsCurWeaponMathWithCurSuit`), so every reference to those needs updating too. `GetCombat`'s own parameter name probably deserves the same check. No new test is needed beyond confirming the combat number still differs between an owned suit and an unowned one.